Scroll list widgets subscribe to the per-row refresh event under different and unclear names (`Update`, `OnItemUpdate`, `ItemUpdate`, and for init `OnItemInit`, `ItemShow`). The refresh event should have one clear, item-specific name that every list uses, so all handlers keep firing.

Right now this award list registers `itemShow` on `eFUIScrollViewEvent.Init` and `Updatitem` on `eFUIScrollViewEvent.Update`. It does both before `cleanAll` and `reLoad(m_data.Count)`, and removes both in `OnDestroy`. A bare `Update` is easy to confuse with a frame update or a whole-list update. Meanwhile other widgets like `AnniversaryGiftAwardWidget` and `LotteryLogWidget` use other names for the same row hooks. I'm settling the row refresh on `UpdateItem` and keeping `Init` for row creation, so every caller speaks one vocabulary. The enum member probably changes with this, which means every subscriber must move or it won't compile.

The main thing to keep right is the pairing. `AddEvent` and `RemoveEvent` must use the same key, or `Updatitem` stays attached after destroy and fires on a dead view. So I change both calls here. The `Init` lines and the red-dot dispatch stay as they are. I'm not keeping the old name as an alias, because two keys for one event would bring the confusion back. A test should check that scrolling calls `Updatitem` for rows. It should also check that once `OnDestroy` runs, the handler is no longer called.